In the paged text box control, the method that lays out the overflow popup tracks how many navigation buttons went into the popup with a local counter named `num`. That name says nothing, so a reader has to trace every increment and every sizing branch to learn what it counts. Please give this counter a name that says it is the number of buttons shown in the popup. Nothing about layout or sizing should change. The goal is only to make the popup sizing logic readable to the next person who maintains it.

The popup layout method keeps a local integer `num`. It starts at zero and goes up once for each of the save, first, previous, next and last buttons whose bar counterpart (`lblSave`, `lblFirst`, `lblPre`, `lblNext`, `lblLast`) is not visible. The method then uses it to size `popupPanel`. At zero the panel takes `labelPre`'s size and `tsddPopup` gets a region from the panel's dimensions. At two or fewer the panel is `labelPage.Width` wide and 44 tall. Above that it is `num * 52 - 2` wide. A nearby English comment already says the variable counts buttons placed in the popup row and not the page label, and a Chinese comment says something similar. The name itself is the only weak spot.

I'll rename it `popupButtonCount`. That is specific to what it counts, and "popup" separates it from the bar buttons it mirrors. A plain `buttonCount` would be unclear, because the same method checks the visibility of the bar labels. I could pull the sizing into a helper or replace the magic 52 and 44 with constants, but that goes beyond a readability rename and risks changing behaviour, so I'm not doing it here. I'm also leaving the existing comments in place, including the Chinese one on the declaration. It still describes the variable correctly.

Every use has to change together. That means the declaration, the five increments, the two comparisons, and the width expression. The variable is local, so nothing outside the method can refer to it, and no other file needs changes. The arithmetic stays exactly as it is, so a layout with four popup buttons still comes out at 206 px, as the comment says. The branch boundaries at 0 and at "less than or equal to 2" stay where they are.

This is a pure rename, so a test only needs to confirm that sizing is unchanged. With every bar button visible, the popup should match `labelPre`'s size. With one or two hidden, its width should equal `labelPage`'s and its height should be 44. With three, four or five hidden, the width should be 52 per button minus 2. A build catches any use I miss.